When auto-fill is enabled and the user enters a new key on a survey that was already auto-filled, the auto-filled answers get wiped even if the user declines the confirmation prompt. Declining should leave the survey exactly as it is. Separately, Tabbed questions come back from auto-fill with the wrong value, because the label text is stored as the value. Both need fixing so that auto-filled surveys are reliable.

In EvaluateAutoFill, the re-fill path builds a callbackAction that receives the user's answer as a bool, but the body never checks it. It always calls DeleteAutoFilledSurveyAnswers, resets cfg.autoFilled and clears cfg.autoFillKey, so a "no" still wipes the data. The fix is to return at the start of the callback when result is false, so nothing is deleted or reset. I am not moving the confirmation to the call site, because the callback is the single place where that decision arrives. The doc comment should also say the wipe happens only after the user confirms.

In the JSON reading code, for the Tabbed template, answer.Value is set from reader.Value right after the reader reaches the label. At that point the reader is still on the label token, which is why the value is wrong. The label is read only after the tabbed branch, so for Tabbed it comes from the tabbed value token instead. I will set answer.Label directly after reading the label token, and set answer.Value after the reads that move the reader to the tabbed value. Tests should cover two cases: declining the prompt keeps the auto-filled answers and autoFillKey, and a Tabbed answer ends up with its label and value in the correct fields.